A guest whose stay ends today can buy "Late check-out" from the stay shop. When they pay, the checkout sent to Stripe should carry the new check-out time, 13:00, on that line, with no new check-in time. This case is not covered by any test today, so there is no guard that a departure-day late check-out reaches billing with the time the guest paid for. The existing tests also only ever hold a booking that arrives today. Add coverage for the departure-day purchase, and keep the existing shop tests working.

In the shop cart tests, `HoldBooking` always builds a booking that arrives today and leaves in two days, with check-in "23:59:59" and check-out "10:00". It stores the booking in the `SqlCacheStore` stub and recognises the guest so the host loads it when the guide opens. That fixed shape cannot express a guest on their last day. I'll add an optional `departsInDays` parameter, defaulting to 2, and place the stay two nights before departure. With the default, arrival is still today and departure is in two days, so existing callers keep the same dates.

For every booking, not only the departure-day case, I set the check-out to "23:59:59" rather than "10:00". A departure today with a 10:00 check-out would probably make the outcome depend on the time of day the suite runs. The booking could already count as over, or late check-out could be offered or refused depending on the clock. This change also touches every other caller, so the existing cart tests need a look to confirm none of them relied on the 10:00 check-out.

The new test holds a booking for property "502" departing today and opens the guide. It adds "Late check-out" through the shop, renders the cart and presses its button. It then waits until navigation reaches the cancel route of the stubbed `StripeBilling`, and takes the cart id from the last segment of the URI. It pins that the billing cart has exactly one line, with `NewCheckoutTime` "13:00" and `NewCheckinTime` empty. Asserting both times together catches the case where a late check-out is recorded as an early check-in, or is dropped.